When the billing data on an invoice are typed over the guest that the billing-data dialog offers, for example a company with its own NIF, the invoice is not tied to that company. It is stored against whichever client already has that NIF, or, failing that, the reservation's first guest. The invoice list and any reprint then name the wrong customer. The invoice's customer should be exactly the billing data that were entered. When no client matches them, they should be kept as a new client, and existing clients and their earlier invoices should stay untouched.

Today `GenerarFactura` in `Facturar` picks the customer in two steps. It first takes the newest client whose `USDNI` equals `Dato1`. If there is none and the invoice is not simplified, it takes the lowest `DOIDCLIENTE` of the reservation's occupancy. Neither step looks at the name, address or province in the billing boxes. If I bill "Ferretería Lucía R…" with a NIF nobody has, the invoice's `FACIDCLIENTE` points at the guest. `ControlFacturas` searches by that client and the reprint prints that client, so both show the guest and not the company. Matching by NIF alone is also fragile, because one NIF can belong to several `CLIENTES` rows with different data.

The fix I want is to reuse a client only when its data, seen the way `datosfactura2` shows them, are exactly the billing data. Otherwise a new `CLIENTES` row goes in within the same transaction as the invoice. To make "as the dialog shows them" a single definition, I move the row-to-boxes mapping out of `PonDatos` into a shared function. It returns NIF, name (the company when `USEMPRESA` is set, otherwise the joined person name), address, postcode plus town, and province. `PonDatos` then fills the boxes from it, and `GenerarFactura` compares the candidate rows for the NIF against the five trimmed `Dato` values. I considered updating the matching client with the new data instead, but that would silently rewrite the customer of older invoices. Inserting a new row keeps them as they were.

The boxes hold postcode and town together in one field, so I cannot split them back out. The new client stores an empty `USCP` and the whole text in `USMUNICIPIO`. The company name goes in `USEMPRESA`, so the shared function returns it as the name. That new row then reproduces the same five values, and billing the same data again reuses it instead of piling up duplicates. With the fallback to the first guest gone, the default becomes 0. That stays the answer for a simplified invoice with no data. A normal invoice is probably never reached without data, because `Facturar` already stops it with "Faltan los datos de facturación", but that path still needs a look.

The invoice test has to change with this. It used to accept the dialog's guest and expect that guest's NIF and id. Now it types a company, a NIF built from the reservation number so no client has it, and a new address over the offered guest. It leaves postcode, town and province as they come. It then checks that `Labelfacnif` shows the typed NIF.

After generation, the test reads the client behind `FACIDCLIENTE` and pins `USDNI`, `USEMPRESA`, `USDIRECCION`, the empty `USCP` and "28001 Madrid" in `USMUNICIPIO`. The generated PDF must contain the company, NIF and address. The `ControlFacturas` search must find the invoice by the company name. The reprint must contain the company, NIF and address, and "28001 Madrid Madrid", which checks that town and province survive through the stored client.

Separately, I'm extending the simplified salon-invoice test so it covers a salon charged with the stay. It inserts product 359 on room '0' into `EXTRASRESERVA`, which is probably how `ReservarSalon` charges it. The draft should then have three rows, and two should be pending after they are taken off. Payment becomes 100 cash plus 100 Bizum for a total of 200, and the PDF should show "Salón" and "200,00" but not "Cuna". Whether `FacturarSalones` already picks that charge up correctly still needs checking.